The view model behind each service entry on the dashboard's services page no longer builds against the current shared libraries. It still uses old names for the service descriptor flags, the operation icons, and the named arguments of the confirmation dialog and the request call. Because of that, the enable/disable and restart actions cannot be compiled or used. It should build again and behave as before. One exception: the confirmation prompts should show a question icon instead of a close icon, matching the other confirmation prompts in the app.

This view model sets IsDefault, IsEnabled and IsQSpaceDisabled by testing bits of serviceInfo.Flags with HasFlag. Each property reads its own bit, so several can be true at once. It also has two commands, enable/disable and restart. Each one asks for confirmation through ShowOperationOkCancel, sets BusyStatusMsg and BusyOperationIcon, and then sends a request through Channel.SendRequestAsync. No timeout is passed, so only the busy cancellation token can end the wait. Right now these calls use eFlags.DEFAULT, ENABLED and QSPACE_DISABLED, the icons OperationIcons.CLOSE and INFO, the dialog arguments icon, cancelButtonText and okButtonText, and the request arguments timeout and ctx.

None of those names match the shared API any more. The flag members are now IsDefault, IsEnabled and IsQSpaceDisabled. The icon set has Question, Information and Loading. The dialog takes operationIcon, CancelButton and OKButton, and SendRequestAsync takes cancellationToken. Other view models are being moved to the same names: the certificates page, the state machine inspector, the quantum spaces page, logs purging and the dashboard main view model. So this file is one piece of a wider catch-up, not a one-off.

The simplest fix is to rename at each call site and keep named arguments, not switch to positional ones. Named arguments make clear which string is the cancel label and which is the OK label, which matters because both are strings and could be swapped without any compile error. Some neighbouring code passes these positionally, but I would rather keep the names here. For the request timeout, the new parameter appears to be spelled Timeout, with a capital letter. I'll use whatever the current SendRequestAsync signature actually declares and keep the value null, so the wait stays bounded only by cancellationTokenSource.Token as the existing comments describe.

I'm making one deliberate behaviour change. The confirmation dialogs currently show a close icon, which is an odd choice for an "are you sure" prompt. I'll use OperationIcons.Question, as the certificate and job prompts do. For the busy icon I'll map INFO to Information rather than Loading, so the busy overlay looks the same as it does today.

Edge cases are mostly about keeping meaning through the renames. Each flag property must still map to its own bit, not to one another. The enable path builds its prompt and busy text from actionName and the enable flag, and that logic stays untouched. The existing handling, where a null or unsuccessful response leads to the failure path, also stays as it is. The flags enum probably still has the same underlying values under the new names, but I should check the ServiceDescriptor definition to be sure the bits line up.

Success here mostly means the project compiles, since most of this is renaming. A test should still pin down the flag mapping: build descriptors with each flag alone and with flags combined, and check that IsDefault, IsEnabled and IsQSpaceDisabled match exactly. For the commands, a fake channel and dialog can confirm three things. Declining the prompt sends no request. Confirming sends EnableDisableRequest or RestartRequest with the busy token and no timeout. The prompt gets the Question icon with "Cancel" and the expected OK label.